The transfer-shipping (IWTO) info dialog still types its job data as Callemex_IWTOJob from Callemex.Mobile.Db. The rest of the IWTO feature now works with Smt_IWTOJob. The dialog needs to use the same job type so it compiles and shows the current job's data.

Right now IWTOInfoDlg imports Callemex.Mobile.Db. Its ProcData property returns Callemex_IWTOJob, pulling the value from _parent.ParentDlg.IWTOProcModel.IWTOModel.ProcData. IWTOModel.ProcData is now declared as Smt_IWTOJob, and IWTOProcModel works with that type too. So this property no longer matches its source and will probably fail to compile. The fix is to change the property's type to Smt_IWTOJob and drop the Callemex.Mobile.Db using. A conversion or adapter back to the old type is not worth it, because nothing in the IWTO code I am working with still needs Callemex_IWTOJob.

The sibling IWTO dialog that declares a local Callemex_IWTOJob job needs the same edit, and its now-unneeded usings should go as well. I still need to check whether the dialog body reads any fields that exist on Callemex_IWTOJob but not on Smt_IWTOJob. IWTOProcModel reads DocID, so at least that one should be there. A build of the IWTO pages is the main check. A quick manual open of the info dialog on a job should confirm the values still display.